Under Mono, clicking a text editor control such as ctlFreeText does not work. The editor that opens when the control is entered loses focus at once to the control, and typing goes nowhere. The editor should keep the focus. Typed text should be committed, and the control marked changed, only when focus actually moves to another control.

Today ctlControlActive_LostFocus calls ProcessTextBox(false) as soon as the editor loses focus. Under Mono a click selects the host control after OnEnter has already created and focused the editor, so the editor gets a LostFocus that merely hands focus back to its own parent. That commits text too early and leaves the user typing into the wrong control. Inside the handler I can't reliably tell where focus is heading, so I defer the decision with BeginInvoke (only if the handle exists). When focus has settled, if the control itself is focused I give focus back to the editor. Otherwise, if the editor isn't focused, I process the text. The deferred call must guard against the editor having been destroyed or the control disposed in the meantime.

The test should show that the editor is focused and Changed is false after entering. It should then show that setting text and focusing another TextBox gives Changed true and a Blob padded to ObcomMax, "FOYER ".